The test files label their sections and summaries with bare codes like J20, J21, J22 and J27. These codes mean nothing to anyone reading the tests alone. Each section should instead say in plain words what it covers, so the tests read on their own.

In the effects tests, section comments are just codes. "// J20" sits above the sound tests, "// J21" above the timed-effect tests such as DestroyAfterRemovesItsObjectAfterItsTime, and "// J27" above the ToXml helper and the save tests. The J22 comment is a little better: it names the code and then describes the setup of camera, player and bot anchor. A reader who doesn't know the numbering can't tell what a section is for without reading its tests. The other test classes (menu, player, AI, wave, portal) carry the same codes in their summaries and section headers, so I'm removing them everywhere together. That way no stray J numbers are left to suggest the scheme still matters.

I'll use the "---- topic ----" style that PlayerTests already uses and name each group by what it exercises: sounds, timed effects, the floating marker and press handler, and the save record with saved waves. For J22 I keep the setup sentence as a second line and only replace the code with a heading. These are comment-only edits, so behaviour doesn't change and there is nothing new to test. The existing tests just need to keep compiling and passing.